The main form's controls and click handlers carry names that don't match what they do, which makes the code hard to follow. The PC file list is called queueList, the title box is proxyPortBox, and the PSP folder label is SecondaryDirectoryLabel. The handler named OnCopyToPcClick actually copies from PC to PSP. The others are just as misleading. The form is getting names that say what each piece is for, and the UI tests need to keep exercising the same behaviour under the new names.

These tests don't touch the form's members directly. They reach them by string name through Ui.Get and Ui.Call. The List helper picks "queueList" for source 0 and "destinationListView" for source 1. Start opens the transfer view by calling "ShowSummaryPanel". The transfer test drives four handlers: "OnCopyToPcClick", "OnCopyToPspClick", "OnImportFromPspClick" and "OnMoveToPspClick". The edit test reads and writes the title through "proxyPortBox". The refresh test points the PSP folder at "/E/VIDEO" through "SecondaryDirectoryLabel". Because these are strings, the compiler won't flag them when the form's fields and methods are renamed. The tests would only fail at run time, when the lookup finds nothing.

The assertions already show how wrong the old names are. After OnCopyToPcClick with a PC file selected, the file turns up in the PSP folder. After OnCopyToPspClick, the file is gone from the PC folder and present on the PSP, so it's really a move. OnImportFromPspClick leaves the file on both sides, so it's a PSP-to-PC copy. OnMoveToPspClick empties the file from the PSP and puts it on the PC. The handler names therefore become OnCopyPcToPspClick, OnMovePcToPspClick, OnCopyPspToPcClick and OnMovePspToPcClick. The two lists become pcFileList and pspFileList, the panel method becomes ShowCopyPanel, the title box becomes fileTitleBox, and the label becomes PspDirectoryLabel. The settings code elsewhere already assigns PspDirectoryLabel from PspDirectoryBox, which matches the last rename.

I'm updating only the lookup strings and leaving every assertion as it is. The point of the rename is that behaviour doesn't change, and identical expectations are what prove it. I could have kept the old member names as aliases, or added a mapping layer in the test helper. Either one would keep the confusing names alive in a second place, which defeats the purpose. A one-to-one swap of each string is the smallest change that follows the form.

I have to be careful that each new string matches the new member name exactly, including case. Ui.Get and Ui.Call look members up by name, so a typo shows up as a run-time failure rather than a build error. The pairing of handlers also matters. The old OnCopyToPspClick performed a move, so it has to map to OnMovePcToPspClick, not to a copy handler. If I map by the old name's wording instead of by what the assertions observe, the tests will fail in confusing ways.

Several names stay the same in these tests: "coverBox", "fileNameTextBox", "CopyText4", "datePicker", "MsTitle1", "ApplyFileChanges" and "OnRefreshPspClick". I still need to check that the form keeps those members under the same names, since the broader rename touches the designer fields too. I should also search the rest of the test project for other string lookups of renamed members, such as "ShowSummaryPanel", "queueList" or "proxyPortBox", and update them the same way.

The tests should keep pinning down the observable results. The thumbnail copy and the source retention on copy hold in both directions. Moving leaves the file only at the destination, and the PSP row count is refreshed to 3. Edits to the title and file name apply through ApplyFileChanges and rename the selected row. An empty PSP folder reports "Movie Files: 0 MB". If all of that passes under the new names, the rename is behaviour-neutral.